The test helper that shows the main form on a given tab page is hard to follow. It checks whether the page sits inside the dashboard tab control twice, and it writes to the dashboard's selection even when the target page is elsewhere. It should plainly select only what is needed for each case.

Right now the helper looks up the page and `tabControlDash`, shows the form, and then uses two ternaries on the same `p.Parent == dash` test. The first picks either `tabPageDashboard` or the page itself for `tabControlMain`. The second sets `dash.SelectedTab` either to the page or back to its own current value. That self-assignment is probably a no-op. Still, it means the dashboard control is written to for pages that have nothing to do with it, which could trigger selection handlers. Anyone reading it has to work that out from two parallel expressions.

I'll branch once on whether the page's parent is the dashboard control. In that branch I select `tabPageDashboard` on the main control first and then the page on `dash`, keeping the current order. Otherwise I select the page on `tabControlMain` and leave `dash` alone. Existing tests should pin down that a dashboard sub-page ends up visible with both levels selected, and that a top-level page is selected without changing the dashboard's own selection.